Client-side tests that need localized messages, such as validation and dialog texts, can't get them under Mono. The localization helper there can't load Lie.Client's resources, so those tests see no proper English strings. The test helper that switches to client resources should make the en-GB client texts available, so that wrapper and dialog tests can assert on the real messages.

Today UseResourcesOf reaches into LocalizationHelper's private static _managers dictionary by reflection, clears it, and sets AssemblyName and DictionaryName. UseClientResources calls it with "Lie.Client" and "Lie.Client.Resources" and sets the culture to en-GB. After that the helper is left to build its resource manager lazily. Under Mono this fails. To build the manager, the helper probably enumerates Lie.Client's types, and most of those depend on PresentationFramework, which Mono lacks. So the lookup breaks, and messages like "Please enter a valid e-mail address." never resolve.

Rather than change LocalizationHelper, I'll pre-seed its cache. After clearing, I put a ResourceManager for "Lie.Client.Resources" under the "DEFAULT_ASSEMBLY" key. I build it from typeof(LcaWrapper).Assembly, which names the assembly without going through its type list. I still need to confirm that "DEFAULT_ASSEMBLY" is the key the helper actually looks up. The reflection lookup moves into a private Managers property so both methods share it. Because the cache is static, tests touching it should share the "LocalizationHelper" collection so they don't run in parallel. A test should then assert exact en-GB strings, such as the owner's invalid-e-mail ArgumentException message.